When Properties' OK changes the card, only the visible side takes the new view, so the other fold sides stay at the old zoom. A rejected zoom entry leaves the rulers unrepainted. The toolbar's Background button skips the page's own background refresh.

Today a refused zoom entry resets tZoom.Text to tempcurrentzoom and returns without repainting hRuler1 or hRuler2. I'll invalidate both before that return, as the other zoom paths do. A test should type a bad value such as "abc" after a zoom out, press Enter, and check that the box reads "75%" and that hRuler1 repaints.

The Property dialog calls retsizestatus only on whichever child sits in panel1, so the other sides keep their old size. FullPercent_Click and FitWindow_Click already walk every available side, so I'll make them internal and let the dialog call one of them, depending on radioButton7. Each page also needs its current set from the zoom shown before blankfrmtsize, so elements rescale from what the user saw. Tests should check that element bounds on Child1 and Child4 keep their size after an actual-size change at 150%, and that a fit makes all sides the same size. Background_Click repeats changeback and resize. I'll route it through Child1's SelectBackground_Click, made internal, which probably also handles the adjustment panel.